The boss battle view test is meant to show that a buff on the raid boss appears correctly, but it only calls the boss's buff-effect component directly and counts the particles. That skips the way buffs really reach the screen during a turn, so a broken turn-playback path would still pass. It also never checks that the boss HP bar's buff icon appears, or that a killed enemy disappears from both the 3D scene and the HUD. I want the test to cover these through the normal turn display, so regressions in what players see are caught.

Right now the test waits for the enemy to move into slot 6. It then finds the "SceneManager3D/EnemyBoss10" model, grabs its CreatBuffEffectArray and calls Init twice with freshly created Burn buffs. It expects one "buff_35" effect at once and two after 0.6 seconds. After that it checks the raidBossHp fill and the currentHpTxt against the boss's attributes. None of the buff work goes through the actor, the character's buff list or the HUD, so it only proves that Init spawns particles.

I want to drive the buff through the actor's ShowTurn, the path a real turn uses. That means making a real Burn buff, setting its buffReceiver to the boss and adding it with AddBuff. Then I build a Turn with an arbitrary index and put an add-change for that buff into both the turn's buffChangeList and an ActionResult's buffChangeList. A small private helper keeps those change records short. I reach the actor through the component's actor field. Listing the change in both places is probably what yields the second effect instance, but I still need to check how ShowTurn consumes each list before relying on the count of two. I'll also assert that "HUD/Center Top/bloodBg/buffBar/buff_35" exists right after ShowTurn, because the boss bar's buff icon is part of what the player sees.

Timing is the fragile part. Instead of expecting exactly one effect the moment ShowTurn returns, I'll wait with RunUntil for one effect, with a 5-second limit. Then I keep the existing 0.6-second step before expecting two. The buff section moves after the HP-bar checks so the boss is already in a settled state. Before the HP checks I'll wait up to 20 seconds for character 6 to die. Then I assert that "SceneManager3D/Enemy3D6" is gone and nothing under "HUD/Enemy3D6/" is still shown. That pins down cleanup on death. I'll reuse one BattleManager reference for both lookups.

Alongside this, Actor3D.MoveToTargetPos becomes protected. Movement should stay internal to the actor and be reached only through its own flow, not called from outside. I still need to check that no other caller relies on it being public.